Several local names in the cat's state logic say something other than what the code does, and that keeps misleading people reading or changing this behaviour. The flag that makes the cat stop close to the player when hunting is off reads like a combat rule. The "last health" check has a jokey name. The "sees the player" flag is also true when the player is only heard or detected up close. I want these names to describe what they actually mean, with the cat behaving exactly as it does now, so that future changes to pursuit and the garland approach are easier to reason about.

Right now the per-frame state update computes a boolean called nonlethalUnderdog. It is true when PlayerHuntAllowed is false, GarlandOnly is false, the cat is less than 0.32 m from the player on the horizontal plane, and the height difference is under 0.5 m. It is used in the Distracted and ApproachGarland cases to call movement.Stop(). Nothing about it concerns lethality or an underdog. It just means "stop near the player", and the comment right above it already says so. I'll rename it stopNearPlayer so the name and the comment agree.

In ApproachGarland there is also lastHair, which is garland.Health == 1. It switches the agent's stoppingDistance to 0.012 instead of normalStoppingDistance, and the horizontal arrival threshold to 0.02 instead of attackArrivalDistance. The comment there talks about "health 1", so atLastHealth matches the condition it tests. In the pursuit routine, seesPlayer is perception.Visible || perception.Heard || perception.CloseDetected. Hearing and close detection are not sight, and someone could reasonably add a vision-only rule on the assumption that this flag is visual. sensesPlayer covers all three inputs.

I considered going further. I could pull the stop-near-player test into a property or helper, or split the line where target and lastHair are declared together. Both are reasonable, but they widen the scope of what should be a no-behaviour-change cleanup. Keeping these as method-local renames means each condition stays exactly as it is, with the same comparisons, thresholds and evaluation points. For the new names, garlandAttack is already a field used in the target expression, so I avoid anything that could shadow it. stopNearPlayer, atLastHealth and sensesPlayer don't collide with anything used here, though I'll check the surrounding class before settling on them. This fits alongside similar naming cleanups I'm doing nearby, such as the movement component's CatGarlandAttack reference becoming garlandAttack and the player layer mask local becoming playerLayerMask.

These are locals, so every use inside each method has to change together. The compiler catches any I miss. In the pursuit routine that means the pursuitTarget assignment, the grace check that resets hiddenElapsed, searchElapsed and blockedElapsed, and the later check that faces pursuitTarget once the cat is within the 0.02 squared-distance band of memoryGoal. In the state switch it means the Distracted and ApproachGarland branches. The revealGrace read-before-decrement ordering stays as it is.

Behaviour shouldn't move at all, so the existing tests matter more than new ones. Any test around the cat stopping within 0.32 m / 0.5 m of the player with hunting off, the tighter 0.012 / 0.02 approach when garland health is 1, and pursuit continuing on hearing or close detection without sight should still pass unchanged. If the hearing-only case isn't covered yet, it's worth adding one. That's the case the old name was most likely to mislead someone about.